The ShimLayer code has a number of misspelled method names and one misleadingly named lock object. Examples are CheckandCorrectDateTimeValue, ExtractEnitityData, MergeAdditionalDevicesAsSubDevies, FillCapablityFromProperty, GetdataType, SetCpuHierarachy, ExtraxtStorageCount and HandleRepatedBaseProperties. There is also _clientSDKSingleton, which is really a lock used around the SDK availability notifications. These names make the code harder to search, read and review. I want all of them spelled correctly and consistently across the ShimLayer files, with the lock named for what it guards. Behaviour must not change.

In this file, the system-data setup path calls ShimLayerHelper.CheckandCorrectDateTimeValue on the DateTime-typed properties of the first base entry. The OperatingSystem branch calls a private ExtractEnitityData four times, once each for UnexpectedShutdownEvent, ApplicationCrashEvent, ApplicationHangEvent and BsodEvent, and passes the last sysinfo's AlertDetails. Both names are simple misspellings. The helper method is internal and lives in the ShimLayerHelper class, so every call site has to be renamed together. Otherwise the build breaks.

This is a rename, not a refactor. I am deliberately not touching any logic, even where comments point at fragile spots. One example is ExtractEntityData assuming that a BaseSoftwaresInfo child with a non-null Devices list exists. Fixing that would mix a behavioural change into what should be a mechanical, reviewable cleanup. Keeping the signatures identical and changing only the identifiers means the compiler confirms that nothing was missed.

The same sweep has to cover the sibling files. In the helper class, the rename set is:
- CheckAndCorrectDateTimeValue
- GetDataType
- FillCapabilityFromProperty
- SetCpuHierarchy
- ExtractStorageCount
- HandleRepeatedBaseProperties

In the converter, MergeAdditionalDevicesAsSubDevies becomes MergeAdditionalDevicesAsSubDevices, and its GetdataType and FillCapablityFromProperty call sites change to match. _clientSDKSingleton becomes _sdkInitializeEventLock. The only user I know of is the lock in OnDtpAvailabilityChanged, where it keeps Set and Reset from the two clients' notifications from interleaving. Any other lock on that object should still be checked, because two different lock objects would silently drop the mutual exclusion. I also need to confirm that nothing reaches these members by reflection or string name. That probably does not happen, but the internal helpers deserve a quick search. Tests or InternalsVisibleTo consumers that call the old names would need updating too.

No new tests are needed, because behaviour is unchanged and a successful build is the main check. Existing tests over the OS event extraction and the DateTime correction should still pass unchanged. They should pin down that the four event types still end up in AlertDetails and that their nodes are still removed from the OS software tree.